The check-printing tests tell which PDFs the MICR queue produced by comparing file write times to a start time, which breaks when other runs print concurrently or timestamps are coarse. They should identify newly printed files reliably and share one wait-and-check routine instead of repeated loops.

Right now each test records Date.Now as `since`, then calls ProgramRun.PrintedChecks(since, files) with one, two, then three expected files. It maps each file to PageCount and stops once some file has the wanted page count. PrintedChecks keeps any PDF whose last write time is no earlier than a second before `since`, so a file left by another run that printed just before can count. It also waits for a file count, not for the right page count. That loop is copied across several test classes, and FoodBenefitsSteps has its own ChecksPrinted that polls up to 40 times on top of it.

I'd rather snapshot the folder's PDF list before printing and then treat only files outside that list as new. Identity beats timestamps here. One shared ProgramRun.ChecksPrinted(before, pages) polls for up to half a minute until some new file has that many pages, and it returns False instead of a possibly stale list. If the folder doesn't exist yet, the snapshot is simply empty. FoodBenefitsSteps.ChecksPrinted goes away, and each caller switches over. I'll also drop the leftover debug write to /tmp in FoodBenefitsRulesTests.